For "GuJin_In_Y" cells, the "below" neighbour check looks under the first row rather than under the last row. Cells spanning several rows therefore report the wrong neighbour state. The check should examine the cell directly below the bottom row of the span.

For the Y kind, the code computes two neighbour flags with GetCrossCellState. Direction 2 looks above the cell and direction 4 looks below it. Both calls currently pass Row1 and Col1, and the comment says so openly. The X kind is different: it tests the left of the first column and the right of the last column, which is the correct shape. When a Y cell spans from Row1 to Row2, the "below" test lands inside the span, or just under its first row, rather than under the real bottom edge. The joined flag string then carries a wrong second value.

My fix is to pass Row2 to the direction-4 call and keep Col1, which mirrors how the X branch uses the far end of the span. I also update the comment to match. I am not switching the column as well, because the Y test is meant to run along the first column. For single-row cells Row1 equals Row2, so their behaviour does not change. A test should use a Y cell spanning at least two rows and check that the second flag reflects the cell under Row2.